A code-behind file in the Pages.User namespace has accumulated using directives that nothing in it refers to any more. They cover the application pages, project exceptions, equipment, green-act measure models, post-equipment, project opportunity, utility, document, and equipment view-model namespaces. These leftovers make the file harder to read, hide its real dependencies, and produce IDE and analyzer noise. They should be cleared out so the file imports only what it uses, with no change in behaviour.

The file imports a long tail of namespaces. These include Client.Pages.Application, Shared.Exceptions.Project, Shared.Model.Equipment, and the GreenActMeasures group (Lighting, Motor and VSD). Also imported are Project.PostEquipment, ProjectOpportunity, Utility, Document, and Client.Shared.VMs.Equipment. As far as I can tell from working through this class, none of its code still refers to types from these. They are probably left over from earlier functionality that has since moved elsewhere. The directives that are clearly still needed stay in place: Telerik components and FileSelect, Client.Shared, Dialogs, VMs, Shared.Model, Model.Project, and the ASP.NET Components.Web and Primitives namespaces. Sibling files in the same area are getting the same tidy-up alongside new workflow view models, so I'm doing this one in the same pass.

The risk with deleting usings is removing one that a type or extension method silently depends on. Extension methods are the sneaky case, because nothing names the namespace at the call site. Razor markup compiles into the same partial class, so I also need to check the .razor side, and any _Imports.razor, before trusting that a namespace is unused. The cleanest check is a full build with no new errors, together with the IDE's unused-using analysis, rather than reasoning from memory. There's no runtime behaviour to test. The pinning check is that the project compiles and the page still renders and behaves as before.